The ROV Simulator start-up step is copied in three test classes: vehicle control, the JobsI RovTests and the I2 steps. The copies behave differently. Only the I2 copy waits for the simulator's loop to produce a depth, and only two retry the `rovsim` command. Tests should all start the simulator the same dependable way.

Right now VehicleControlTests has its own private Simulator(). It types `rovsim`, retrying up to three times when a visualiser process ends mid-read and throws InvalidOperationException, then returns the single "Simulator" node. It does not wait for the status loop to run, so Pose() could read a pose before the loop has produced values. The I2 Steps version has the same retry and also waits up to 10 for PressureDepth to stop being NaN. RovTests has no retry at all.

I'm moving the I2 version into the shared JobsK helper class as a public Simulator(), with the doc comment noting the depth wait. Then I'll delete all three local copies so every caller picks up the shared one through its static import. I still need to confirm that the I2 and JobsI files import that helper statically. A test should check that the pose values from a freshly started simulator are numbers, not NaN.